The set of stand-alone VNI mark characters is stored in a field named sUNS. Nothing about that name says what it holds. The other lookup fields tell their purpose from their names, such as sVni, sVniBase and sTcvn3. Anyone reading the VNI-to-Unicode or VNI-to-TCVN3 conversion has to go back to the setup routine to learn that sUNS means "VNI mark characters". I'd like the field renamed so its name states its contents and matches the other VNI lookups. Conversion behaviour must not change.

Right now PrepareVni fills sUNS from arrVNIMarkChars. sUNS is checked in four places. In the VNI-to-Unicode path it is used once to see whether the character after a base letter is a mark, and once to handle a mark that appears on its own. The TCVN3 path has the same pair of checks. The name is a leftover abbreviation whose meaning is unclear. Its neighbours are sVni, the two-character VNI sequences, and sVniBase, the characters that can start a VNI letter. Next to those, sUNS is the one name that says nothing, and the summary comment on PrepareVni has to explain it.

I'll rename it to sVniMark. That fits the sVni/sVniBase pattern and reflects the array it comes from, arrVNIMarkChars. I considered keeping the name and adding a comment at the declaration. That would still leave a cryptic name at every call site, which is where readers get stuck. The field is private static, so the rename is limited to this class. The affected spots are the declaration, the null-guarded lazy initialisation in PrepareVni, the doc comment that names it, and the four Contains calls. The initialisation still runs only when the field is null, and it still loops over arrVNIMarkChars in the same order, so the contents stay the same. Before I finish I still need to search the rest of the project, including reflection-based tests, for any other use of the old name. If one turns up, it needs updating.

Since the logic is unchanged, a test only has to confirm behaviour stays put. It should cover a VNI base letter followed by a mark, which takes the branch that keeps the base letter and appends the character at the mark's index. It should also cover a mark on its own, for both Unicode and TCVN3 output. The results should match what the code gives today.